The default font size of 11 is hard-coded in two places in the settings code: once when defaults are reset and again as the fallback when a saved font size can't be parsed. These should come from one shared value so the default can't drift between the two paths.

Right now the reset routine assigns DefaultFontSize = 11, and the settings loader falls back to 11.0f through ToFloatDefault when the value on the _ParamDefaultFontSize line is unparsable. They agree today only because the same literal is typed twice. If someone changes one and forgets the other, a fresh install and a corrupt settings file end up with different defaults. I'll point both at a single AtomicConst.DefaultFontSize constant. I'm not folding one path into the other, because reset and load are separate steps with their own flow.

The constant probably needs to be a float, or at least implicitly convertible to one, since ToFloatDefault takes a float and DefaultFontSize seems to be a float. Its value should stay 11 so behaviour doesn't change. Other places may still hard-code 11 for this purpose, and they still need a look. A test should confirm that both a reset and loading an invalid font-size entry produce the same value as the constant.